The skill system no longer builds against the current shared game types. Several enums, skill IDs and method parameters it refers to have new names: normal attacks, extra skills, temple skills, equipment slots, modifier kinds and the buff duration argument. The file needs to compile again and behave exactly as it did before. Normal attacks must still pay their HP and mana costs, soul skills must still grant the same stat bonuses, temple skill tooltips must still show their damage numbers, and the trinket skill must still come from the trinket slot.

Right now the skill system still uses identifiers from the older shape of the shared types. The cost calculation checks for SkillType.AttackSkill before charging BaseAtkHpCost and the percentage-of-max-MP mana cost. The dynamic damage preview builds its helper instance as SkillType.TriggerSkill. The temple description switch uses names like SkillDB.TempleHolyShield and TempleJudgment. The trinket lookup indexes the equipment slots through TemplateItemEquipmentType.Trinket. Buff duration is requested with a named argument called skill. None of these match the current definitions, so the class fails to build. The neighbouring systems are being moved to the same vocabulary, for example EquipmentSlotType.Weapon, ModifierType.Increase and SuperNumber.Zero.

Most of the fix is a straight rename onto the current names. NormalAttack and ExtraSkill take the places of the old skill types. The temple cases now switch on the skill's own ID: HolyProtection, HolyPunishment, ShieldBlast, JudgmentHammer, HolyLightExecution, HolyFlame, HolyBarrier, HolyInfusion, HolyEnergyDetonation and ShieldDescent. The TempleXxx hit, sweep and splash IDs passed to GetDynamicAttack keep their names. The trinket slot index comes from EquipmentSlotType.Trinket. The buff call uses addBuffSkill. I still need to check that the integer value of EquipmentSlotType.Trinket is really the trinket's position in the equipment inventory's Slots list. A cast that compiles but points at the wrong slot would quietly return some other item's skill.

The switch statements need more than a rename. The SkillDB members are probably no longer compile-time constants, so they can't appear as plain case labels. I could turn both switches into if/else chains. I'd rather keep the switch layout and use a var pattern with a when guard that compares against the SkillDB value. The guarded form keeps each case's body as it is, including the braced FaithReturn and HolyInfusion blocks. One subtlety is that the compiler no longer rejects duplicate labels. If two SkillDB IDs ever shared a value, the first case would silently win. After each switch the code still falls through to its existing ending, so unlisted soul skills still give no modifier.

Several soul skill modifiers were built without a ModifierType and relied on the constructor's default. I'm now passing ModifierType.Increase explicitly for PoisonResearch, ShakeEarth, HolyShieldEcho, ThornArmor, FaithReturn and ImmovableFortress. CraftSystem treats Increase as the additive kind that gets rounded up to whole numbers, which fits these flat and percent bonuses. I still want to confirm that the constructor's previous default was exactly this kind, so nothing changes in practice. The ones that already named their type stay as they are: Multiply for MagicFirewood, MultiplySeperate for PetTraining, Increase with the ShieldActive condition for ThunderShelter. The ThornArmor cap at 80 and the ImmovableFortress cap at 20 are untouched. So are the minimum of 1 for FaithReturn and the Research multiplier being applied only to PetTraining's per-level part.

The other renames ripple outward. Every other caller of the old SkillType members, the TempleXxx top-level skill IDs, TemplateItemEquipmentType and the GenerateBuffDuration parameter name needs a look. The same goes for anything that relied on the StatsModifier default. The dynamic preview still creates an ActiveSkill for TempleHolyBarrierTerrain and the extra-skill type for everything else. That choice feeds damage scaling, so the mapping from TriggerSkill to ExtraSkill has to be one-to-one and not a different category.

A test should first show that the project compiles. Beyond that, it should pin down several things. A normal-attack cast still deducts BaseAtkHpCost plus the MP-percentage mana. Each listed soul skill returns a modifier with the same stat, value and type as before, including the caps. Each temple skill's description args are still filled, for example regenAmount for HolyProtection and sweepDamage and repeatDamage for HolyLightExecution. With a trinket equipped, the trinket skill lookup returns that trinket's EquipmentSkill.